Tests feed the start's command-line inputs (--press, --type, --tap, --drag, --wait) in two separate ways. The demo replay has its own frame-count loop, and touches use a different wait. Every input should be given one way, the way the start gives it, so the tests behave alike.

Today `PlayDemo` runs its own loop for each input pair. It calls `UnityHost.Step()` and then `Program.Do(arg, value, ref waited)`, and stops when `Do` returns true or after 3000 frames. If an input never completes, the loop simply ends and the next input runs, so a stuck press goes unnoticed. `Touch` in `GameTest` does the same job through `RunUntil` with a 10f limit and no leading step. That gives two copies of one rule with different bounds and different failure behaviour.

I'll add one protected helper, `UserInput`, to `GameTest`. It resets `waited`, steps one frame as the old loop did before its first `Do`, then uses `RunUntil` with a 60f limit. `PlayDemo` then becomes one call per pair, and `Touch` calls the helper before lifting the finger. Touches get the longer limit, which should be harmless because tap and drag finish quickly. I still need to check that `RunUntil` fails rather than silently returning on timeout. The demo run should still reach `StageEndPanel/_okBtn`, and `Touch`-based tests should pass unchanged.